Several small defects in the BrareVik frontend plugin need fixing. When a pre-save hook on a split transaction vetoes the save, processing carries on anyway and the displayed items can go stale. The Reopen Table key checks the void-transaction permission instead of its own. The shared printers dialog is never released after it closes. Decomposing a menu that lacks the block-decomposition setting crashes rather than being allowed. Each should behave as expected: stop cleanly, check the right right, release the dialog, and tolerate the missing setting.

In the save path, `OnBeforeSaveSplittedTransaction(transactions, ref ctn)` lets a hook veto the save through `ctn`, but nothing reads `ctn` afterwards, so processing goes on to the save that follows. When the hook says no, I want to call `_bl.RefreshTransactionItems()` so the screen matches the business layer, then `break` out. I check `!ctn` just after that inner block, not inside it, so a `ctn` already false from earlier handling stops things too. I still need to confirm the `break` leaves the loop or switch I mean. A test should make a hook set `ctn` to false and check that no save happens and that items get refreshed.

In the `ReopenTable` case, `CheckPermission` is given `PermissionCode.VoidTransaction` with the "RestaurationFRReopenTable" context, clearly a copy-paste slip. Users with void rights can reopen tables and users granted only reopen rights are refused. Passing `PermissionCode.ReopenTable` fixes it. A test should grant exactly one of the two rights and check the result. The shared printers dialog is opened with `ShowDialog()`, which does not dispose the form, so I dispose it once it returns. A `using` block would also work, but a plain `Dispose()` keeps the method as it is.

For menu decomposition, `OtherFields.Find` returns null when a menu has no "RF_BLOCK_MENU_DECOMPOSITION" field, and reading `.Value` then throws. I'll hold the found field in a local and block only when it exists and `Convert.ToBoolean` of its value is true. A missing field then means the menu can be decomposed. `GetMenuByID` returning null is a separate case I am not changing here, but it probably deserves a look. Tests should cover a menu with the field set true, set false, and absent.